When the gacha top view is shown before its first Display call has run, the left and right banner arrows jump away from where they were placed. They should stay where they are until Display has recorded their starting positions.

Right now GachaTopView.OnEnable always calls InitArrowPosition. That method probably moves the arrows back to the saved _initArrowLeft and _initArrowRight values. Display is probably what fills those fields in, so if the view is enabled before Display has ever run, the fields still hold 0.0f. The arrows then get moved to that zero position instead of staying where the scene put them. The simplest fix is to skip the reset in OnEnable until both saved values are non-zero. I could add a separate "initialised" flag instead, but the zero check needs no new field. Its weak spot is an arrow whose real saved position is exactly 0, which would never be restored. I still need to check that Display and any other callers of InitArrowPosition behave the same way.

The test should build the view on an inactive root, then assign the two arrow objects with x at -3 and 3. After that it reactivates the root so OnEnable runs, and asserts that both x values are still -3 and 3. EngineLoop.Reset comes first so the test starts from a clean state.